When two Interactors overlap a GravityYes trigger and one of them leaves, gravity switches off even though the other is still inside. Gravity should stay on while any Interactor overlaps and turn off only when the last one exits, so objects don't float unexpectedly.

Right now OnTriggerEnter calls GravityOn whenever an Interactor enters, and OnTriggerExit calls GravityOff whenever an Interactor leaves. That ties the gravity state to the most recent event, not to whether anything is still overlapping. A second Interactor entering changes nothing, but the first one leaving turns gravity off while the second is still inside. The fix is to keep a count of overlapping Interactors. I'll increment it on enter, decrement it on exit, and call GravityOff only when the count reaches zero. A set of colliders would also work, but it costs more, and nothing here needs to know which Interactor is inside. A count is enough. Non-Interactor colliders must leave the count alone, and the existing GetComponent check already handles that.

One edge case remains. If an exit arrives without a matching enter, the count could go negative and never return to zero. That probably can't happen with normal trigger pairing, but it's worth keeping in mind. The test should enter with a plain collider and two Interactors. It should then exit the plain one and the first Interactor and check that gravity is still on. Only the second exit should turn it off.